The splash screen always opens the main screen about three seconds after it resumes, even when the user has already left it, for example by pressing Home or Back. MainActivity then pops up unexpectedly. Leaving the splash screen should stop that pending launch. Coming back to the splash screen should start the wait again.

Right now OnResume builds a Task whose body calls SimulateStartup. That method is async void: it awaits Task.Delay(3000) and then unconditionally calls StartActivity for MainActivity. Nothing ties this work to the activity's lifecycle, so a pause during those three seconds changes nothing and the launch still happens. Each resume also queues another independent launch, so leaving and coming back quickly can probably start MainActivity twice.

I'll create a CancellationTokenSource in each OnResume and pass its token into SimulateStartup. OnPause cancels it, and after the delay the method launches only if no cancellation was requested. Checking the flag after the delay is simpler than passing the token to Task.Delay, because the latter would throw inside an async void method, where nothing catches it. Since OnPause always follows OnResume, the source field should not be null at that point. Old sources are just replaced and never disposed, which is probably acceptable here. A test should show that pausing within three seconds prevents MainActivity from opening, and that a later resume opens it once.